When a custom permission matrix denies engagements, the left navigation should still show the Approve Engagements entry to users who are allowed to approve. At the moment that entry does not appear in that case, so those users cannot reach the approval list from the menu.

Today the Engagements header, `main`, is built as a LeftNavigationData without a Children list. That list is only assigned inside the `customPermissionMatrix.EngagementAllowed` branch, and the comment there says as much. The approval entries further down are meant to go into the header's own list. When the matrix denies engagements, `main.Children` is probably still null at that point, so the Approve Engagements child is either never added or the add fails. Either way, the entry is missing from the menu.

The fix is to give the header an empty Children list when it is created. The approval code then always has a list to add to, and I avoid scattering null checks or re-creating the list in several places. The allowed branch still replaces the list with one that holds the Engagements entry. The approvals code that follows still needs a look to confirm it adds to `main.Children` rather than replacing it. A test should open the approveengagement menu with the noengagement login data and assert that the ApproveEngagementListPage is reached.